The new-account tutorial test in TitleTests is hard to read. Most tutorial steps take two lines: wait for the guide's line in _lblTalk, then send the tap that the step expects. This pair repeats a dozen times through the squad, workshop and world-map sections, so the real sequence of the tutorial is buried. Each step should read as one line naming the guide text, the target object and the method. The waits, targets and order must stay exactly as they are now, so the test checks the same things.

Inside the HostProcess using block, the test already has local helpers. Guide waits up to 30 seconds for the _lblTalk UILabel to show a given text, and Lobby waits for Scene_Lobby. After that the body walks the tutorial. Over and over it calls Guide with a sentence and then game.Send with a target object and a method name. Examples are Panel_SquadInfo(Clone) with OnBtnSetLeader, Panel_Lobby with OnBtnWorkShop, UIUnitMake(Clone) with OnBtnMaking, and Panel_World(Clone) with OnBtnResourceView. Every one of these pairs means the same thing: the guide says its line, then the player makes the tap that the step waits for.

The problem is purely readability. Because each step is spread over two lines, the workshop section becomes a fifteen-line block where guide texts and taps alternate. The sends that are not tutorial steps blend in with the ones that are. Those are Click_Yes on message boxes, the OnBtnConfirm after waiting for Panel_SquadInfo(Clone), CallbackDestroyEvent on the creation animator, and the final OnBack from Panel_World. When a reader wants to see which taps are driven by the guide and which are housekeeping, the current layout hides that difference.

I plan to add a local function next to Guide and Lobby called Step(text, target, method). It calls Guide(text) and then game.Send(target, method), with a short comment that says what a step is. Every pair where the Send comes right after its Guide becomes one Step call.

I could have gone further and made the steps data, such as an array of tuples run in a loop. I decided against that. The steps are mixed in with message-box waits, Battle calls and Lobby calls, so a loop would split the flow into pieces and make it harder to follow, not easier. A local function keeps the sequence in order and in place, and it reuses the same pattern as Guide and Lobby.

Edge cases come down to which lines should stay as they are. Step should only replace a Guide that is directly followed by its Send. "Tap Johanna in the squad." stays a plain Guide, because a WaitFor and a Click come after it, not a Send. The Click_Yes after Message("345") and after Message("172") stays separate, as do CallbackDestroyEvent and the Panel_World OnBack. The OnBtnConfirm sent after waiting 60 seconds for Panel_SquadInfo(Clone) also stays separate, since no guide line comes before it. Step keeps Guide's 30-second wait unchanged. The order of waits and sends is exactly the same, so runtime behaviour does not change. No other files are affected.

No new test is needed because the change is a refactor of the test itself. What has to hold is that the converted test drives the host through the same sequence as before. It should still pass against seed-new.json and end in the lobby with no guide, which shows that no step was dropped or reordered when the pairs were folded together.